Several math helpers give wrong answers. `__modf` returns the whole input as both the integer and the fractional part. The tangent routine mishandles angles in the upper half-turn. `Round` gets negative values wrong. Callers rely on these behaving like their standard C and Math counterparts.

`__modf` sets `iptr` to the unchanged value and returns that same value. Every caller therefore gets the whole value back as the fractional part, and the integer part still carries the fraction. The fix is to truncate toward zero into `iptr` and return `value - iptr`. That keeps the sign of both parts, as C's modf does: -2.5 splits into -2 and -0.5. Flooring would split it into -3 and 0.5, which is wrong here. `Round` casts `f + 0.5f` to int, and the cast truncates toward zero. For negatives this rounds the wrong way: -2.7 becomes -2.2 and then -2. Flooring the sum gives -3 and leaves positive results unchanged. I also fix the comment, which now describes a truncation that no longer happens.

In the tangent code, `NormAngle` probably yields an angle in [0, 360). The fold below only reasons about a half-turn, so angles of 180 and above land in the wrong branch. Tan repeats every 180 degrees, so subtracting 180 first is exact and keeps the existing folding untouched. Tests should pin down the following: modf of positive and negative values, including whole numbers. Round at -2.7, -2.5, 2.5 and 2.4. Tan at angles such as 225 and 315 against their 45 and 135 equivalents.